Several pages still act on button clicks after the user's session has expired. Receiving a shipment, cancelling a shipment back to "in transit", saving delay causes, requesting, approving or swapping bikes, selling, and sending comment mail can all be posted after the session is gone. The page then either fails or runs the action without a known user. What is wanted is that any such postback without a live session sends the user to the login page and changes nothing in the database and sends no mail. Each of these flows should have a test that proves it.

Today the session check in these pages only runs on the first load. In the SwapOption page, for example, Page_Load fills the grid from the "Sentencia" statement only when it is not a postback. A postback goes straight on to the button handler, and nothing checks whether Session["cve_usuario"] is still set. So a click that arrives after the session has expired runs the handler against an empty session. It may throw on a missing session value, or it may go ahead and write rows while no user is known. The same pattern probably exists on the other pages these tests cover, and each one needs a look.

The fix I want is to add a postback branch to Page_Load: if Session["cve_usuario"] is null, call ValidaSesion. Page_Load runs before any control event, so one check there covers every button on the page. Guarding each handler on its own would be easy to miss on the next button someone adds. I still need to confirm that ValidaSesion redirects in a way that ends the request. If it does not, the click event would still fire after the redirect is queued, and the tests below are there to catch that. The login target differs from page to page, WebForm1.aspx on some and Inicio4.aspx on others. The tests should expect whichever page that page's ValidaSesion sends the user to, not a single URL.

To test this I need a way to make the test browser lose its session, which means expiring its session cookie. In this file there are three cases. For receiving, a fresh receiving browser with an expired session submits Bt_Reporte; it should land on WebForm1.aspx, and the ASPPAM count for the pedimento with FReciboDealer set should stay 0. For cancelling, a separate operator browser selects the invoice, loses its session and submits Bt_Reporte; it should land on the login page, and BitacoraPOD should have no 'Borrado' row for that pedimento. The main browser then does the real cancel, which shows the check did not break the normal path. For delay causes, the main browser expires and clicks ImageButton1 with a changed value; it should go to Inicio4.aspx, and CausaDeRetraso should still equal key.

Where the main session must stay usable for later steps, I use a second browser so the expiry does not affect the rest of the test. Each assertion checks both where the user lands and that nothing in the database changed. Checking the page alone would pass even if the handler had already written its data before the redirect. The other test files get the same treatment for requests, approvals, swaps, status capture, sales and comment mail.